The `ItemType.BitType` members are named inconsistently. Some are bare, such as `Joint`, `SignalWire`, `PowerPort` and `PortPin`, and they don't read as item kinds. `PowerPort` is also misleading for what is a power pin. I want clearer, consistent names so that rule checks are easier to read and to keep correct.

I'm renaming several `ItemType.BitType` members to a consistent `...Item` form: `Joint` becomes `JunctionItem`, `SignalWire` becomes `SignalWireItem`, `PowerPort` becomes `PowerPinItem`, and `PortPin` becomes `PortPinItem`. In `DuplicateNetNameCheck2`, the switch over `netObject.ObjectType.ToBitType()` counts joints, checks wires for open or bus contact, and sets `hasPort` for power and port pins. That behaviour must stay exactly the same, so only the case labels change. `TerminalPin` stays as it is in this switch. I still need to check whether other members in the enum should follow the same pattern.

A rename like this breaks every reference, so every consumer has to move with it. `ConnectedPowerPinCheck` compares against `PortPinItem` and `PowerPinItem`, and probably other rule checks and the enum definition do too. I'll let the compiler find the rest. Keeping old aliases marked obsolete would keep the names inconsistent, so I'm doing a clean rename. Tests should confirm that the duplicate-net-name and connected-power-pin results are unchanged for nets that contain junctions, wires and pins.